When one template parser instance has its Parse method called more than once, each call adds onto the same schema, so the second template's result also contains the first template's entries. Each call should return a fresh schema holding only the template it was given.

The parser keeps a readonly _schema field that is set once, probably in the constructor, and never reset. Parse(string, ITemplateImportProvider) stores the provider, parses the XML with XDocument.Parse and walks doc.Root, and the walk presumably fills _schema. Because the field is never cleared, a second call adds onto the first call's data. The doc comment even describes this merging. Reusing one parser is a natural thing to do, and the silent accumulation is the bug.

I'll drop readonly and assign a new TemplateImportSchema at the start of Parse, next to the provider assignment. That also means a schema object returned earlier is no longer changed by later calls, which clearing the existing object in place would not give me. The comment needs to say the schema is replaced on each call. The constructor's initialization is probably now redundant but harmless, and it still needs a look. A test should parse two different templates with one instance and check that the second result holds only the second template's entries and that the first result is unchanged.